The TV interaction loads the Kate and Homestead levels by hard-coded build indices (7 and 14). So do several other scripts. If the scene order in the build changes, those scripts silently load or check the wrong scene. Level references should come from one named, central place. Then reordering scenes means updating a single spot.

When the player uses the TV while holding a tape, interaction_player_tv removes every tape of that kind and plays the VHS sound. It then calls Load with a raw number: 7 for KateTape and 14 for HomesteadTape, each with the MOUNTAINS loading screen. Other scripts use the same kind of literals for scenes. The phone and flashlight compare Application.loadedLevel against 7. Video and BaseScript use 9 and 3. The numbers are duplicated and carry no meaning on their own, so reordering the build scenes breaks them one by one.

I'm switching to named level fields on GameManager, such as GameManager.lvl_kate and GameManager.lvl_homestead. Those fields must already hold exactly 7 and 14, so behaviour stays identical for now. Keeping a local constant in each script would be simpler, but it would still scatter the values. The other scripts change in step to use the same GameManager fields. The remaining literal indices elsewhere in the project probably still need a look. A test should confirm that each tape loads the same scene as before.